Clients that read published data over WCF cannot get device data values back when running on Mono. The query service returns plain objects, and Mono's WCF stack does not pick up the service-level known-type declarations. So a call that yields a device data object, such as chamber pressure or an MFC's data, fails to round-trip. Polling several keys at once has the same trouble. Reading a single value and polling a list of keys should both work over a real channel on Mono. There should also be an easy way to open a client to any hosted service by its name, so tests and tools can exercise the services end to end.

Today IQueryDataService declares GetData as returning object and PollData as returning Dictionary<string, object>. The device data types (AITValveData, AITMfcData, AITPressureMeterData and the rest) and List<string> are listed as ServiceKnownType attributes on the interface. Mono's WCF probably ignores ServiceKnownType, so the serializer has no idea which concrete types may sit inside those object slots. Anything that is not a primitive fails to serialize, or fails to deserialize on the client.

Mono does honour KnownType on a data contract. So I'll put the values inside a small [DataContract] DataBox and move the known types onto it. Value carries the single result and Values carries the polled ones. I'm turning PollData's dictionary into an object array in the same order as the requested keys. That avoids a dictionary of object values, whose type the serializer would also have to resolve. It also drops the Distinct that the server currently applies: duplicate keys now give duplicate entries rather than a silent collapse. GetConfig keeps returning object, because settings appear to be simple values. The test expects a plain double back, and that seems to come through as is.

Callers shouldn't have to unwrap boxes themselves, so I'll add a QueryDataClient that wraps an IQueryDataService and returns Value, Values and the config value directly. The server-side QueryDataService has to construct DataBox in both methods. WcfServiceManager gets a static CreateClient<T>(serviceName) that builds a ChannelFactory with the same Binding and Address the hosts use. That way a client always matches the host's configuration. One wrinkle: a null result is still a non-null box, so GetData on an unknown key yields a box with a null Value. The wrapper must not throw on that. Any other callers of the old signatures need a look, since they'll now receive a box.

Tests should go through real channels rather than call the service classes directly. Otherwise serialization is never exercised. One test vents over the invoke service, watches PM.State go through VENT back to IDLE, and casts GetData of the chamber pressure to AITPressureMeterData. It then checks that PollData returns values in key order, including an AITMfcData with the right DeviceName. Other tests read a config value through GetConfig and hit the recipe and account services through CreateClient, so each contract is checked end to end.